The VIP gift popup's note should tell the player how many gems they still need to reach the next VIP level, naming that level. Nothing currently guards that text, so a wrong amount or level could ship unnoticed, misleading players about their progress.

The existing tests in VipGiftPopupTests cover the popup's button labels and that the shop opens, but none check the lb_note text. The note is probably built from the player's SecondVipData (vipLevel and vipPoint) and the next level's point threshold, formatted through LocalizationText.VIP_NEEDED_POINT_LEVELUP with the gem icon. I'll pin this down with a test rather than touch the popup code. With vipLevel 1 and vipPoint 150, the note should read the format filled with "350", LocalKeys.ICON_GEM and level 2. That probably means a 500-point threshold for level 2, which still needs a look in the VIP config.

The test swaps user.secondVipData for a fixed value and dispatches showVIPGiftPopupSignal. It gets the popup from GameStaticData.cachePopups and reads the note. It then clicks btn_close and restores the saved data before asserting, so a failure doesn't leave the popup open or corrupt shared user state for later tests. The test should assert the exact formatted string, including that the amount is passed as the string "350" and the level as the number 2, so an off-by-one level or a remaining-versus-total mix-up shows up.